The comment above the expiration-date filter in the classifieds widget says the same thing twice: it calls the yyyyMMdd literal culture-independent and then says the database reads it the same way whatever the server culture. It should be tightened so it states this once and reads cleanly.

In OnPreRender the widget builds its where clause with AppendFormat under CultureInfo.InvariantCulture. It writes ExpirationDate >= '{0:yyyyMMdd}' with DateTime.Now. The code is fine. Only the comment above it needs work. Calling the literal "culture-independent" and then saying the database reads it "the same way whatever the server culture" makes one point twice. The second phrase also lacks a possessive. I'll drop the adjective, keep the clause that explains why the format was chosen, and write "the server's culture". The note that the comparison is inclusive, so an ad expiring today still shows, stays as it is.

This is a wording-only edit. The format string, the culture argument, the >= comparison and the quote-doubling step after it all stay unchanged, so no behaviour moves and no new test is needed. Any existing test of the generated filter should still pass untouched.